The stage statistics count each lost reinforcement unit twice: once when it dies and again when it is removed from the field. The lost-unit tally in `gs.statistics.lostReinforceUnit` is inflated and should count each lost unit exactly once.

When damage kills a reinforcement unit, the death branch switches it to the DEATH AI pattern, clears poison and flame, and increments `gs.statistics.lostReinforceUnit`. Later, gamemain_skill_ai_death puts the unit on `listUnitDestoy` after its death animation ends, and it increments the same counter again. An existing comment even admits the unit is counted twice. So every lost unit adds two to the statistic.

I keep the count at the moment of death and drop the one in gamemain_skill_ai_death, so that function only queues the unit for removal. The death branch is where the loss is actually decided. Gamemain_skill_ai_death returns early while the animation is still playing, and it probably runs repeatedly, so counting there ties the statistic to animation timing. I'll update the comment to match. Other paths may reach gamemain_skill_ai_death without going through the death branch, and those still need a look. A test should kill one reinforcement unit and check that the counter rises by exactly one after the unit is removed.